The treatment screen has stopped building against the updated shared library: the process-state value that new treatment rows and new treated-defect rows start in is now called Waiting, not Awaiting. The same screen's lookups are also fragile. When an asset's definition has no treatment type, or a current unit-rate row has empty cost or resource values, the query can fail when it reads null into a plain number. The screen should compile again and treat those missing values as absent rather than crashing.

This screen runs two LINQ projections. The first reads the treatment type ID of the asset's definition as a plain int through assetDefinition.TreatmentType_ID.ID. The second reads the current unit rate's UnitRateCost and UnitRateResource as plain doubles. A comment says TypeID should be -1 when the definition cannot be found or has no treatment type. A null reference in the middle of that path, or a null column, cannot be stored in a non-nullable anonymous member, so the read probably throws instead of falling through to -1. Separately, both InitNewRow handlers still set the initial state with ProcessStates.Awaiting, which no longer compiles now that the enum member is Waiting.

I will cast each projected member to its nullable form (int? and double?) in the query itself. That way the provider can return null and my code decides the fallback. The inspection screen is making the same change to its rate projection, so the two stay alike. Wrapping the queries in try/catch would also hide real errors, so I prefer the nullable casts. For the state, I only swap Awaiting for Waiting and keep the comment in step. The stored integer should probably still map to the same state, but that needs a check.

The code that consumes TypeID, Cost and ResourceHours now receives nullable values. It still needs a look to confirm it maps null to -1 or to zero before the arithmetic with Measurement. Tests should cover three things: a new treatment row and a new treated-defect row start with the Waiting state ID; an asset whose definition has no treatment type gives -1; and a current rate with null cost or resource hours computes without an exception.